In the block-upload stream class, the list that tracks pending block uploads is named uploadIdTasks. That is misleading. Each task in it resolves to the identifier of a block, not of an upload, and on close those identifiers are committed in list order to reassemble the data. Anyone reading Close, Flush or the progress-waiting loop can easily take these for upload-session IDs and misunderstand how the commit works. The field should be renamed so its name says what the tasks produce. Behaviour must stay exactly the same. This is a readability fix only.

The stream buffers written bytes into fixed-size blocks. Whenever currentBufferUsage reaches the buffer length, it calls UploadCurrentBuffer and adds the returned Task<string> to uploadIdTasks. Close does the same for a partial last buffer. Unless AbortOnClose is set, Close then walks the list in order to build blockIdentifiers for the commit. Flush waits on every task. The progress loop filters out tasks that are completed, canceled or faulted and waits on the rest. Every consumer treats the task results as block identifiers; the local list in Close is even named blockIdentifiers. The field name is therefore the odd one out.

I'm choosing a plain rename to blockIdTasks over alternatives such as adding a comment or wrapping the tasks in a small type. A comment would leave the misleading name at every use site. A wrapper type would add structure just to express something a correct name already says. The field is private, so the rename only affects this class. I need to update every reference: the declaration, the add in Close, the one in the block-cutting write path, the capacity and loop in Close, Flush, and the Where filter in the progress wait. Missing one would fail to compile, so the compiler catches any leftovers. Semantics stay the same: list order still matches the order blocks were cut, and the semaphores are untouched.

No new test is strictly needed. Existing tests of the upload path should still pass unchanged. If there is one, it should pin down that a write spanning several blocks commits the identifiers in cut order, and that the data reads back byte for byte. That ordering is the property the new name is meant to make obvious.